The card price alert data and its display row are private types nested inside the Collectibles view. The new Collectibles test suite and other code cannot build, seed or inspect card alerts directly. These types need to sit at a wider scope, and existing saved alert files must still load.

Right now `CardAlert` is a private sealed record nested in `CollectiblesView`. It has settable `Game`, `CardId`, `Name`, `Target`, `Above` and `LastChecked`, plus a computed `Id` built from game, card id and a hi/lo suffix. `CardAlertRow(Id, Text)` is nested beside it. `LoadCardAlerts` and the alert file at `CardAlertPath` under `BotHost.UserDataDir` work only through these types. Nothing outside the view can name them, so a test that seeds `card-alerts.json` or checks rows in the alert list has to guess the JSON shape. My plan is to move both records out of the view, probably to namespace level in their own file, and leave the view's alert logic where it is.

The properties must keep the same names and types so files already on disk still deserialize. `Id` stays a get-only computed property. I also have to check that the accessibility I pick works for every method signature that uses these types, and that the test project can see them, which may need InternalsVisibleTo if they become internal. The doc comment on `Id` says adding the same direction twice gives two entries with the same id. That needs its own look later, not as part of this move. A test should seed an alert file, open the view, and check that the alert row appears and that removing it rewrites the file.